When a door-mode state record arrives from the Z9 panel, the door mode is currently reported for every card reader in the configuration, not just the reader that sent it. Other doors show a mode they never changed to. Also, strike-on output events go out with code SE200, while strike-off uses SE201. Door mode should be reported only for the originating reader, and strike-on should use the same output code as strike-off.

In the door-mode branch, the code finds the DaDoorMode aspect and then loops over every CardReader in CurrentConfiguration. It reassigns the shared id variable from each reader's Unid and raises events from inside the loop, so a single device record fans out to all readers, and id ends up holding whichever reader came last. Before the loop, id already carries the SubControllerID and DeviceID of the reporting device. So I can narrow the FindAll predicate to card readers whose decoded Unid matches on both of those fields. I prefer keeping the loop with a tighter filter over switching to a single-item lookup. If nothing matches, nothing is raised. A duplicate configuration entry still yields one event per entry. After the loop, id holds that reader's id, and I'll update the comment to say so. The filter decodes Unid twice per candidate, which is acceptable for a config-sized list.

For the strike-on path, RaiseSingleEvent passes "SE200" under EventSource.esOutput. Strike-off uses "SE201", and the intent is for both to share that output code, so I'll change the literal and correct the comment. Tests should check that a door-mode record from one reader produces events only for the matching reader, with none for other readers or other subcontrollers. They should also check that strike-on is emitted with SE201.